The wafer calibration view models wrap every task-manager lookup and every open-recipe parameter read in explicit casts, such as (DelegateBase), (WaferInfoParameter), (IRunDelegate) or "as WaferInfoParameter". Those lookups are being made to return properly typed values, so the casts become redundant noise. The view models should read those values directly, with the same null-when-absent behaviour, so the code is cleaner and a wrong type shows up at compile time.

In this view model, the constructor stores the shared StreetCaliMotion instance by casting the result of TaskManager.Instance.GetIntance to DelegateBase. Later, the start code sets WaferInfoSetting by casting GetRecipeOpenParameter<WaferInfoParameter>()?.Parameter to WaferInfoParameter. The other calibration view models repeat the same pattern, sometimes with "as" instead of a hard cast, and they also cast to IRunDelegate when calling AsyncStart. The generic argument already names the parameter type, so the cast only makes up for a loosely typed return. Once the lookup and the parameter accessor carry real types, which is probably part of the wider set of edits, each cast can simply go.

I am only dropping casts at the call sites. I am not adding helpers or changing any logic. The null-conditional stays, so WaferInfoSetting is still null when no WaferInfoParameter recipe entry is open, and the nearby comment remains true. One subtle point is where "as" is used elsewhere: today it turns a type mismatch into null, while a hard cast throws. With a typed return neither can happen, so removing both forms is equivalent. I should still check that the declared types of _streetCaliMotion, _motion and _waferStepOffetCaliMotion fit the new return type and what AsyncStart accepts. Build success is the main check, along with a test that the motion still gets a null WaferInfoSetting when no recipe is open.